The configuration console tool has no way to check the named-pipe link to the running app or service, and no built-in way to run the repair scripts we ship. Support should be able to send a test message with `/pipe=<msg>` or `/servicepipe=<msg>` and see the server's reply. They should also be able to pick a helper script from a menu with `/fix` and have it run, so field diagnosis needs fewer manual steps.

The existing tests drive the tool through `RunConfig` with stdin input plus arguments such as `/key=123456` and `/logging`, and check the captured console output. I want two more modes. `/pipe` sends the given text to the "JalnoTecPipe" server and `/servicepipe` sends it to "JalnoTecServicePipe". Each prints the answer prefixed with "PIPE Server returned: ". I reuse the PipeComunicator client rather than writing new pipe code, so the tool talks the same protocol as the real servers. For the test I start both servers in-process through `PipeServer.StartServer` with a cancellation token and the matching `logmanager` logger, then cancel it at the end. A "test" message should come back as "test_received" and an unrecognised one as "unknown_command".

`/fix` lists the helper scripts, at least reSyncTime.ps1 and repairPerfCounters.ps1, and reads a number. It prints "Running script: " and runs the chosen script through PowerShell, passing its output through to the console. A choice that maps to nothing, such as 0, must print "Invalid choice." The scripts probably call Windows-only tools, so on a test machine PowerShell reports "not recognized". I assert on that instead of on a successful repair. The scripts also need to be copied next to the built tool.